On the phone's air-conditioner control view, the redraw does not behave right for every LongXi device type. For type 0, the electric-heating and mode buttons keep stale enable and selection state instead of being refreshed. For types 2 and above, touching the electric-heating button fails and stops the rest of the redraw partway. Every device type should redraw fully and consistently.

Right now the on-state block refreshes btnElectricHeating and the mode buttons only when ac.LongXiDeviceType == 1, and the off-state block disables them under the same test. The comments already say these buttons exist whenever the type is below 2. That means type 0 has the buttons, but they are never enabled, cleared or disabled on redraw, so they keep whatever state they had before. Separately, the ElectricHeating == 1 check runs for every type and sets btnElectricHeating.IsSelected. For types of 2 and above that button doesn't exist, so the access throws, and the catch abandons the remaining redraw. Both faults come from one mismatch: the guard doesn't match the condition under which the button is created.

The fix is to tie every access to the actual existence rule, LongXiDeviceType < 2. That covers the on block, the off block, and the heating-selected check. I could instead null-check btnElectricHeating, but that would hide the type rule rather than state it, and the mode buttons share the same rule. I still need to check that the view really builds these buttons for type 0 under that same "< 2" test. A test should redraw types 0, 1 and 2 in the on and off states. For 0 and 1 it should check the heating and mode buttons' enable and selection state. For 2 it should check that the redraw completes without an exception.